The scheduled local reminders are supposed to land on consecutive days, one per day, but they drift further apart with each one. They should land on consecutive days, because the spreading gaps leave days with no reminder.

In the scheduling loop, each pass reassigns notifDateTime to itself plus i+startFrom days. The shift therefore adds to the date already moved by earlier passes, and it also grows with i. The gaps widen instead of staying at one day. If startFrom is zero on the first pass, the offsets are 0, 1, 2, 3, and the reminders land on days 0, 1, 3 and 6 rather than on four days in a row. The existing comment describes +0, +1, +1, +1, so the code and the stated intent disagree.

Because the addition already builds on the previous date, the loop index should not add to it at all. I'll drop i and add only startFrom, which should be zero on the first pass and one afterwards. I still need to check where startFrom is set and updated. I'll reword the comment so it no longer says the offset grows. The hour clamp to 20:00 for hours outside 19..21 stays as it is. A test should fix a start date and check that the scheduled dates are consecutive calendar days.